The JSON wrapper classes, HostConfigCsvRecordJsonWrapper among them, compare their stored JSON text with the other object's JSON while ignoring letter case, but hash that text case-sensitively. Objects that count as equal can therefore hash differently, which breaks dictionaries and sets. Equality should agree with the hash.

Right now Equals in HostConfigCsvRecordJsonWrapper returns false for a null input. Otherwise it calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose texts differ only in letter case are Equal but can hash differently, breaking the Equals/GetHashCode contract. Letter case inside JSON also matters anyway, since keys and string values are case-sensitive. The simplest fix that keeps the existing text-based design is to switch the comparison to StringComparison.Ordinal. The alternative is a case-insensitive hash, which would keep treating different payloads as equal. Whitespace and key order still affect equality, and that stays. The comments claiming case-insensitivity must go or be reworded. The same pattern repeats in the other wrapper classes, so each needs the identical change.

A test should pin down that two wrappers whose JSON differs only in case are now unequal. It should also check that identical text gives equal objects with equal hash codes.